In GUIController, the code that fills in the high-score labels for the second-page levels is confusing to read. The values come from PlayerPrefs keys named "0HScoreString0V2" through "0HScoreString4V2", which are plain score strings. Yet the locals that hold them are named as if they held JSON. The comment above the HighScoreChannel text fields is also a muddled string of words. Please make the names and the comment say what the values really are, so the next person working on the high-score screen is not misled. Behaviour and displayed text must stay the same.

The method that fills the high-score screen reads a set of PlayerPrefs strings. The first-page levels use keys like "0HScoreStringBirthday" and "0HScoreStringMinecraft" and go into locals such as hScoreString5 and hScoreString6. The five second-page levels are read from "0HScoreString0V2" to "0HScoreString4V2" into locals called hJson0 to hJson4. Those are appended straight after a label such as "1. 蓝色通道 ... " and assigned to HighScoreChannel1Text through HighScoreChannel5Text. Nothing in this method parses them as JSON. The "Json" naming does not match how they are used or how their siblings are named, and the field comment "HighScore JsonLevelPoint Point Score" does not describe anything clearly.

I'll rename the five locals after their keys: hScoreString0V2 through hScoreString4V2. That follows the existing hScoreStringN pattern and makes the key-to-variable mapping obvious at a glance. I considered shorter names that continue the numbering, like hScoreString7 onward. I rejected that because those numbers would match neither the keys nor the channel numbers, which is the same kind of mismatch I'm trying to remove. I'll also replace the field comment with a plain description: these are the high scores of the second-page levels.

This is a pure rename inside one method plus one comment. The PlayerPrefs key strings, the label texts and the public Text field names stay exactly as they are, so serialized Inspector references and stored scores are untouched. The locals are method-scoped, so nothing elsewhere refers to them. I'm not changing the odd pairing where lminecraft_s01 shows the birthday label and vice versa; that's a separate question. A check only needs to confirm that each HighScoreChannelN text still shows its label followed by the value stored under the matching V2 key, including the empty string when no score is saved yet.